A tunnel client can currently send, receive, or send-and-receive on an S7 handle that another client opened, as long as it passes the handle value. Closing a foreign handle is already refused with result 266. ScpSend, ScpReceive and ScpSendReceive should refuse in the same way and return 266, so that each client's connections stay its own. Separately, the keep-alive check should not start its timer again after the service has been disposed.

Today ScpSend, ScpReceive and ScpSendReceive look up the caller in m_ClientList and only reject unknown clients. After that they act on whatever dllHandle they are given. Each client's info already tracks the handles it opened in S7DosHandles, and the close path uses that to refuse foreign handles with 266. I want the same rule in the three data calls: a branch after the unknown-client check that logs at Error level with the client id and sets 266. ScpSend returns an int, so its result gets 266. The two receive variants return a result object, so its OperationResult gets 266. Putting the check in each method next to the existing client lookup matches how the methods are written now. A test should show that a non-owner gets 266 from all three calls, and that the owner's send and receive still work on the same handle.

The keep-alive checker restarts m_TimerKeepAliveChecker in its finally block whenever the timer reference is non-null. If Dispose runs while a check is in progress, the timer can be started again on a disposed service. I will also require that the service has not been disposed before restarting. The disposal code should set that flag before it stops the timer, and that ordering still needs a look.